The telemetry reporter's public ReportException method misspells its optional dictionary parameter as "addtionalInfos". Anyone who passes it by name has to copy the typo, and it shows up in IntelliSense and documentation. The same misspelling appears in the other copy of this reporter. Inside the class, the property dictionaries are named "kWs", which says nothing about what they hold. Please correct the parameter's spelling in both places and give the local dictionaries a clear name. The events sent and their keys and values must stay exactly as they are now.

Every Report* method in this class works the same way. It builds a Dictionary<string, string> of event properties and passes it to ReportEvent along with an EventType. ReportException starts with Type, adds SecondaryType when it is not blank, then Message and StackTrace, then InnerMessage and InnerStackTrace when there is an inner exception, and finally copies in whatever the caller supplied through the optional dictionary parameter. ReportConsoleBind, ReportActivate, ReportJobFinishEvent and ReportNewTaskScheduler each follow the same build-and-send pattern. The local in every one of them is called kWs, which is unclear, and the parameter is spelled addtionalInfos.

The parameter name is the part callers can see. In C#, a parameter name is part of the public surface whenever someone uses named arguments, so the typo leaks into calling code and into tooling. The local name only hurts readability, but it is repeated in five methods, so renaming it to properties in all of them keeps the class consistent rather than fixing one method and leaving the rest. The other reporter file already calls its dictionary baseProperties, and there I only need to fix the parameter spelling: the signature and both uses in the null check and the foreach.

I am keeping this a pure rename with no behaviour change. The comments already say that Add throws when a caller's key collides with Type, Message, StackTrace or one of the inner-exception keys. The other file's doc comment says the same thing about ArgumentException. Changing that behaviour would be a separate decision with its own effects, so I leave it alone here. The same goes for the early return on a null exception, the conditional SecondaryType, IsRunAsAdmin and ErrorCode keys, and the BindWithLocalLicense flag. All of them keep the same logic and the same key strings.

Renaming the parameter can break source code elsewhere. Any call that writes addtionalInfos: as a named argument will stop compiling. I need to search the solution for that spelling and update each use. ReportException is also virtual, so there are probably subclasses that override it. C# does not require an override to keep the base parameter names, but leaving the old spelling in an override would bring the inconsistency back. Worse, named arguments would then resolve differently depending on the static type used at the call. I will look for overrides and rename their parameter too. Callers in other compiled assemblies that use named arguments would not need to be rebuilt, but would stop compiling when they are. Positional callers are unaffected.

Beyond that, the edge cases are the existing ones, and I only need to make sure they stay the same. A null additionalInfos skips the loop. An empty one adds nothing. A null ex still returns before anything is built. Nothing in the rename touches the key strings, so the telemetry backend sees identical payloads.

A test should capture the payload ReportEvent receives, probably through a subclass that overrides it or a fake sink. It should check that ReportException with an inner exception and a supplied dictionary produces exactly the expected keys and values, with the extra entries passed by the new named argument additionalInfos. That also proves the new name compiles. A second test should pin the current duplicate-key ArgumentException, so that a later change to that behaviour has to be deliberate. Quick checks that ReportActivate and ReportConsoleBind still emit their existing keys would guard the local renames.